On the Zebra scanner screens, a second sales order cannot be scanned after going back. Scan data is appended to whatever the order field already holds, so the next lookup runs on the joined text. Separately, when the server cannot be reached, the order lookup can throw instead of telling the user. The wanted behaviour: each scan replaces the field, and every failed server call (loading an order, picking an item, finishing an order) shows the network error. The unfinished order stays listed as in progress on the home screen.

Today the Zebra order picking activity's Displaydata appends each scan to salesOrderNumber.Text and then validates. The field is only cleared when the server rejects the order. After a valid order is opened and the user goes back, the old number is probably still there, so scanning SO1003 sends the two numbers run together. ValidateAndPickSalesOrder also builds a SalesOrderWebService and calls ValidateSalesOrder with no guard, so a bad address or a dead server throws. The fix is to set the field rather than append, and to catch the failure around the call, show network_error as a toast and return, leaving the field alone. The non-Zebra activity gets the same guard.

I want the Zebra tests to pin this down the same way the non-Zebra tests do. The existing pick test gains a "back" and a scan of SO1003 that must land on SO1003's picking title. The picking flow gains a stray "NOPE" scan before NUT10, to show that a miss does not spoil the next scan. I only expect that to hold and still need to check how the item field treats scan data.

The new failure test starts signed in against a server that is then disposed. It checks several things. Scanning LAMP200 shows the network_error toast; the reload after the pick runs off the UI thread, so the test has to wait for the toast. Tapping fab shows a network_error snackbar and leaves SalesOrderPickingZebraActivity on top. Going back and scanning SO1003 ends with a network_error toast as the last message, which needs System.Linq for Last(). The home screen must still list SO1002 under ordersInProgress. Closing the database after the home screen reads it is probably needed so that this read keeps working across screens.